The Capitalise First Word, Lowercase and Separate Words options on the main form do nothing: ticking them and pressing Launch renames files exactly as if they were unticked. Users expect these options to shape every renamed file name, and every renamed subfolder name when subfolders are included. Separately, the folder text box should show its text in the normal text colour rather than a special caption colour.

When Launch is pressed, the form collects the ticked converters and types. It then calls CleaningService.CleanFolders with the folder, converters, types and the subfolder flag, or CleaningService.CleanFiles with the folder, converters and types. The states of chkCapitaliseFirstWord, chkLowercase and chkSeparateWords are never read, so the service cannot apply them. I will pass the three Checked values through both calls and widen the service signatures to match. The service then applies them to each name inside CleanName, after the converters. Separating words has to run before lowercasing, or the lower-to-upper boundaries are gone. Capitalising runs last, so it still works when lowercase is on. I am not post-processing names in the form, because the service is the only place that sees every file and subfolder name. I am keeping the existing branch on chkIncludeSubFolders as it is.

I am also dropping the explicit ActiveCaptionText ForeColor on txtFolder. The box then probably follows the system's default text colour.

Tests should drive the form: tick each option alone and in combination, then check the resulting names. They should also confirm that subfolder names get the options when subfolders are included.